The levels manager class is hard to read because its names follow several leftover, inconsistent conventions. A public static property carries a field-style `m_` prefix. Parameters use Hungarian-like prefixes such as `t_lp_`, `t_bl_` and `t_`. Some locals end in `Temp` or start with `go`, and a few names are misspelled ("resourses", "Speical"). Sibling classes are being cleaned up the same way.

The wanted outcome is plain, descriptive camelCase names for parameters and locals, and an ordinary PascalCase name for the public folder property. Runtime behaviour must stay exactly the same, so future changes to level loading are easier to review.

Right now the class exposes the persistent online-levels directory through a public static auto-property called `m_OnlineLevelsFolder`. The name looks like a private field, though it is a property with a public getter and setter. `Init` builds it from `Application.persistentDataPath` and `OnlineLevelsDirectory` and creates the folder if it is missing. After that, `UnpackLevelsLogic`, `GetLevelsConfig` and `GetLevel` read it. Parameter names across the file also carry type-tag prefixes: `t_lp_LevelId`, `t_lp_WorldId`, `t_bl_IsEpic`, `t_Item`, `t_Level`, `t_lp_PathFormat`. One is misspelled as `t_lp_SpeicalEffectName`, and `UnpackLevelsLogic` takes a bare `obj` that is really the zip archive bytes. None of this changes what the code does. It only makes the code slower to read, and it clashes with the style the neighbouring classes are moving toward.

The fix is a pure rename. I drop the `m_` prefix so the property reads as `OnlineLevelsFolder`, matching `LevelConf` and `AdditionalWorldsCollection` beside it. Parameters get names for what they hold: `levelId`, `worldId`, `isEpic`, `pathFormat`, `specialEffectName`, `zipBytes`. The two `GetLevelItemPrefab` overloads need `item` and `itemType` so they stay apart. Locals lose their noise as well: `goPrefab` becomes `prefab`, and `totalLevelNumberTemp` and `worldIndexTemp` lose the suffix. I also fix the `resourses_path` typo. In `GetLevelPackId` the temporary variable adds nothing, so I return the formatted string directly. The `{0:D3}.{1:D3}` format and its two arguments stay exactly as they are.

I thought about leaving the old property name as an obsolete alias forwarding to the new one, to soften the change for other callers. But it is a static property inside one project, and the compiler flags every stale reference, so an alias would just leave the old convention alive. Instead I update the callers in the same pass. Other files still need a look for references to `m_OnlineLevelsFolder`. I also leave `LevelConf.ComatibilityId` untouched even though it is misspelled. It belongs to the config type and may be bound to serialized XML element names, so renaming it could break loading existing level configs.

I need to watch a few edge cases. Renaming parameters changes behaviour only for callers that use named arguments, for example `GetLevel(t_lp_WorldId: ...)`. I should search for those, because they would stop compiling rather than fail quietly. Inside the lambdas in `GetWorldInfo` and `GetLevelOrderNumber`, the new parameter names must not shadow or clash with any capture. `worldId` is reassigned to its lowercase form before the `FirstOrDefault` lambda captures it, and that order has to stay. In `GetLevel` the "Default" to empty-string mapping must still run before the relative path is built.

Other files get the same treatment in step: the game elements XML class, the local progress types and the conditions manager. The game elements XML class calls into this class through `GetLevel`, this class calls back into it through `ReturnItem`, and their own locals, such as `lvlData`, `tmp` and `curProgress`, are cleaned up the same way. Those call sites use positional arguments, so the parameter renames here do not affect them.

Tests should pin down that nothing observable changes. `GetLevel` with world "Default" must resolve to the same online or resources path as an empty world id. `GetLevelPackId` must still produce zero-padded three-digit pairs. `GetLevelOrderNumber` must still add the `LevelsCount` of every world before the target index, and add nothing when the index is zero or not found. `GetLevelElement` must still fall back to `DefaultWorldId` when the world-specific prefab is missing. A clean compile of the whole project is the main check for the property rename.